The T-SQL "uncommented scripts at roots" code review macro no longer lines up with the current item type names or with how the other T-SQL code review macros now set themselves up. Procedure, function, trigger and table root folders are identified by different item types than the ones it checks. As a result it probably does not build, and it cannot map a chosen root folder to the objects it contains. The macro should again build and register like its sibling code review macros. Choosing a procedures, functions, defaults, triggers or tables root should list that root's uncommented scripts.

Right now the macro switches on the selected item's type in two places. One sets `VEItemTypeParameter` and the other sets `TypeCondition`. Each maps a container type to the member item type used in the query: `TS_Procs` to `TS_Proc`, `TS_Functions` to `TS_Function`, `TS_Defaults` to `TS_Default`, `TS_Triggers` to `TS_Trigger`, and `TS_Tables` to `TS_Table`. Later, when the selection is `TS_Functions`, it drops anything under the system-object root returned by `GetTSQLSytemObjectRoot`, and removes nothing if that root is null. The class also has no explicit constructor.

The item type names have moved on. The procedure member type is now `TS_Procedure`. The function, trigger and table folders are now `TSRootFunction`, `TSRootTrigger` and `TSRootTable`. `GetUnusedComponents`, `GetNamingConventions` and `GetNamingConventionsAtRoot` are being moved to these names too. Each of them also gains a constructor that passes its macro identifier, `VEMacroType.CodeReview`, an empty `VEItemType` array and null to the base. So the old names here probably no longer resolve. I'll add the same constructor with "TS_GetUncommentedScriptsAtRoots" so it matches its siblings and the base class gets its identity. I'm not going to invent a different registration path. `TS_Procs` and `TS_Defaults` keep their names, as in `GetUnusedComponents`, so those case labels stay as they are.

Both switches need identical edits, and the function system-root check has to move to `TSRootFunction` as well. If I renamed only the switches, that check would no longer compile or would compare against the wrong type, and system functions would leak into the results. The mappings have to stay symmetric, so each root still maps to exactly one member type in both places. I still need to look at what the default branches do for other container types. Other macros in this area, such as `GetUnusedComponents` with its "IN ()" note, show that unmapped folders can yield bad queries, but I'm not changing that behaviour here.

A test should select each supported root and check which member type gets substituted into both parameters. The roots are procedures, functions, defaults, triggers and tables, and procedures must map to `TS_Procedure`. It should also check that a functions root excludes items under the system-object root when that root exists, and excludes nothing when it is missing. Finally, constructing the macro should give the expected identifier and `CodeReview` type.